The scene-building helpers carry options and tools that no caller needs any more. Canvas and Camera accept an optional parent that is always left empty or passed as null. A reflection-based setter for private inspector fields is now unused. Trim the helpers down to what the scene builders actually use, so the helper surface is smaller and easier to read.

Canvas(name, parent) only calls SetParent when a parent is given, and the scene builders call it with just a name. MainScene calls Camera(null), so the parent argument of Camera is dead too. Set<T> walks the type and its base types with reflection to write private [SerializeField] fields. Now that builders assign public fields directly, for example game.next and coins.coinText in GameParts, I expect nothing uses it, but I'll search the whole project for ".Set(" before deleting it. Deleting it also makes the System.Reflection import unnecessary.

I'm removing the parameters outright instead of keeping them as unused defaults. With the parameter gone, any caller that still passes a parent fails to compile rather than being silently ignored. Camera keeps its behaviour by passing null to Go explicitly, along with the same position and MainCamera tag. Canvas still creates a root overlay canvas. The MainScene call has to drop its null argument. A test should build a canvas and a camera and check that both are root objects, that the canvas uses ScreenSpaceOverlay, and that the camera is tagged MainCamera at z -10. The real check is that the project compiles with no remaining Set calls.